The sectorizing window still uses the add-in's old theme system and the old name of the active-view scope. The rest of the add-in now takes its light/dark theme from a shared theme service that follows the host, and the scope value has been renamed. The window needs to move to both so it keeps repainting when the host theme changes and keeps sending the right scope (model, current selection or active view).

Right now the window subscribes to ThemeSystem.Instance.ThemeChanged in its constructor, next to ViewActivated and Closed. It unsubscribes in AlCerrar. AlCambiarTema takes a ThemeChangedEventArgs. It does not rebuild inside the event; it queues the rebuild on the dispatcher, and ColoresTema then reads the theme brushes again. I am moving both the subscription and the unsubscription to ThemeService.Instance.ThemeChanged, and changing the handler's second parameter to AppTheme, which is the payload that event carries. I am not adding an adapter back to the old ThemeSystem, because that would leave the window following a different source from the rest of the add-in. The add and the remove have to use the same instance and the same handler. If they don't, a closed window stays subscribed and gets repainted after AlCerrar has run.

The scope mapping built from the radio buttons stays the same except for one name. RbModelo still gives Modelo, RbCurrentSelection still gives Seleccion, and every other case now gives AmbitoSectorizar.Vista instead of VistaActiva. Other code that switches on AmbitoSectorizar probably needs the same rename, and that still needs a look. A test should confirm three things. A theme change after opening triggers the queued rebuild. Closing the window removes the theme subscription. Each of the three radio buttons produces the matching scope value.